The dossier send code on the cabinet server no longer builds against the shared F2 common types and the services it calls. It names a PDF-check method that does not match the current service, a dossier event type and a dossier type that the shared enums do not define under those names, and an ExternalMessage reference that does not resolve cleanly. Until this is fixed, sending a dossier cannot be built or run at all. The code should point at the current names so that it compiles, with the same behaviour as before for PDF checks, receiver registrations, requisitions and closed dossiers.

CanSendAsPdf calls CanSendDocuments(dossier) on CanSendDocumentsAsPdfService, but the method the service exposes is CanSendDocumentsAsPdf, and it takes a node id plus two more arguments. I will pass dossier.NodeId, null and true. I still need to check what the null and the true stand for in that service, so that the dossier-level check asks the same question as before and does not narrow to one document or change a default.

Receiver registrations are logged as a dossier event twice: once for each organization that gets a registration, and once for each receiver that is not skipped by the AlwaysUseMailBox-with-email condition. Both calls use F2DossierEventTypes.CreateReceiverRegistrationEvent, which is not in the enum. The shared enum now has only AddedToInbox, RemovedFromPersonalArchive and HasOpen, so I am adding ReceiverRegistration = 3, along with Created = 4, in the common project and switching both calls to it. I am keeping the existing values unchanged so that stored events keep their meaning. The requisition check uses a bare ExternalMessage.ExternalMessageTypes.Requisition. That name probably resolves to the wrong type now, or clashes with something in the usings, so I will write PrivaVia.Product.F2.Common.ExternalMessage in full instead of adding another using, which could make other names ambiguous. This check stays ahead of the dossier-type check, so requisitions still go out for closed dossiers.

The closed-dossier guard compares against DossierTypes.Closed, which does not exist. The type meant by "closed" here is probably LockedDossier, so the guard becomes != LockedDossier. The comment about closed dossiers skipping external mail and location creation still describes the intent. I need to confirm that LockedDossier really is the type that should bypass the mail path, because picking a different member would quietly send external mail for locked dossiers or hold it back for open ones.

Other files need the same kind of fix: dispatch args built with the current constructors and DeliveryTypes names, EsdhPartyHandler called with its current parameter names, and the requisition enum member renamed to Requisition. Any remaining uses of the old names elsewhere still need a search. Tests should check four things. CanSendAsPdf gives the same result for an ordinary dossier. Each organization registration and each non-skipped receiver produces one ReceiverRegistration event. A requisition dossier calls SendExternalRequisition even when the dossier is locked. A LockedDossier does not enter the external-mail block, while other types with an external receiver, or that are private, do.